Room-change requests in the global menu pass bare integers like 10 as request IDs to AppRequestInfo. A reader can't tell what 10 asks AppMenuDeckEditRootComponent to do, and a renumbered ID would break callers silently. Each request should name its intended action.

When the global menu leaves deck edit to change rooms, it posts a request to "AppMenuDeckEditRootComponent" through AppRequestInfo with the literal 10, and then hands a sWaitModeChangeRoomInfo over to the wait mode. The Japanese comment already complains that the room-change parameter is unclear. What 10 means is the deck edit root component ending its menu, and the component probably has a request enum where that value is EndMenu. I'll cast AppMenuDeckEdit.AppMenuDeckEditRootComponent.eRequestID.EndMenu to int at the call site. Changing the signature of Add to take typed enums would ripple through every component, so I'm not doing that.

The same literal is sent from AppGlobalMenuPopup and AppGlobalMenuPlayerInfoPanel, and those sites should get the same treatment. The other rooms' literal 0/1/3 requests, and the shop and trans-any-room requests, need the same kind of cleanup. I still need to check that EndMenu really equals 10, so behavior stays identical. A test should confirm that the deck edit root component receives request 10 and that the room change still completes.